The watch item class keeps its cached notification text in a field called `value_`, a name with a trailing underscore that says nothing about what it holds. The field is null when no notification has arrived, and then the indexer reads the variable directly. The name should make that caching role obvious so the null check and the fallback read make sense at a glance. The same awkward name also appears as a parameter in the server collection's add method, and it should be cleaned up there too. Behaviour must not change.

Right now the item stores the last notified value as a string in `value_`. The constructor and `Invalidate` set it to null, `Update` fills it from `e.NewValue.ToString()`, and the indexer's TXT_VALUE branch tries a direct read of the variable when it is null and otherwise returns the cached string. The doc comment already says "Null means no cached notification", so the field is plainly a cache. The name `value_` hides that and sits oddly beside `quality`, `timeStamp` and `datatype`. I'm renaming it to `cachedValue`. That makes the null-versus-cached split in the indexer self-explanatory. It also avoids any look-alike with `value`, the implicit setter parameter in C#. A plain `value` would be worse for exactly that reason. I'd rather not rename `quality` or `timeStamp` along with it, because they never carry the null sentinel.

The field is private, so every use is in this file: the declaration, the constructor, the indexer's null check and return, `Update`, and `Invalidate`. I'll rename all of them together and keep the existing tab alignment roughly as it is. In the server collection, `Add(string url, OpcServerWrapper value_)` gets its parameter renamed to `server`, and the body's `servers.Add` call changes with it. The parameter is internal and callers pass it by position, though I should still check for any named-argument use. No tests should need changing. The existing behaviour is worth keeping pinned down: the value column reads live before the first update, shows the update's string afterwards, and goes back to a live read after `Invalidate`.